A local lambda in the scrap-list building code is named `TempListFromArticle`, but it does not build a temp list from an article. It appends the article to a given list only when no article with the same serial is already in it. The misleading name makes the deduplication easy to miss. Please rename it to describe what it does, without changing behavior.

The lambda takes an `Article` and a `List<Article>`. It walks the list comparing `strSerial`, sets `t_find` on a match, and probably adds the article only when nothing matched. Its callers are the paper-article branch inside the `FennevelArticle` handler (both the `colFennevelArticle` loop and the single-article path after the `PaperArticle` mode check), the `colScrapArticle` loop guarded by `ScrapListCloudSyncEnable == false || AddToListOnly == true`, and the `colScrapTempBoxArticle` loop under `AddToListOnly == false`. All of them pass `templistArticle2` or the forwarded list. The current name suggests it produces a list, which hides the fact that it quietly drops duplicates by serial.

I'm going with `AddArticleOnce`, which states both the action and the idempotence. Adding a comment was the alternative, but a good name carries the meaning to every call site. Since it's a local `Action` variable, every reference sits in this method: the declaration and each call site need renaming together, and nothing outside the method is touched. This is purely a rename, so serial matching, the mode filters and the list targets all stay exactly as they are. No new test is needed beyond a build. If one already covers this method, it should still show that a serial appearing in both scrap and temp-box collections ends up only once in `templistArticle2`.